Starting a new sale in the customer/VIP-card panel leaves the previous customer's phone number in its field, even though the name, address and card fields reset. The next sale can then carry a stale number. The reset should clear the phone field too.

RefreshControl resets the panel for a new sale. It empties txtMaTheVip, txtTenKH1 and txtDiaChi1, sets both date pickers to DateTime.Now, and puts "0" into txtDiemTichLuy. It never touches txtDienThoai1, and its own summary says the phone field is not cleared. So every new sale starts with the last customer's phone number still filled in. I see no reason to keep that, since the name and address next to it are wiped. The simplest fix is to set txtDienThoai1.Text to an empty string alongside the other text fields, and to update the summary to say the phone is cleared. The locked controls stay locked, as before.

One thing still needs a look. If txtDienThoai1 has a TextChanged handler, for example a customer lookup by phone, clearing it will now fire that handler with an empty value, and the handler should cope with that. A test should call RefreshControl after filling in the phone and check that the field is empty, while the other fields still reset as they do now.